A preferences file that exists but can't be read or parsed right now (locked, or half-written) is treated as if it were missing. Loading then falls back to defaults, and the next window-bounds save writes those defaults over the user's real settings. The last known good preferences should survive such a read.

Today LoadPreferences reads the file through the generic Load<UserPreferences> helper and falls back to a new UserPreferences when that yields null. The helper probably swallows read and parse errors and returns null, though I still need to confirm that. If so, a torn file looks exactly like an absent one. Defaults are then cloned into _cachedPreferences and returned. The outer catch also ends in defaults. SaveWindowBounds loads, sets the bounds and saves, so the defaults land on disk and the user's interval and chrome mode are lost. I'd rather not change Load<T> itself, since other callers probably depend on its null-on-failure behaviour.

Instead, when the file exists, I deserialize it directly with JsonSerializer and JsonOptions so a failure throws. When it doesn't exist, I still fall back to defaults. In the catch, under PreferencesCacheLock, I return a clone of _cachedPreferences if one is held. Only with no cache yet do I return defaults, which is an edge case I can't do better on. A test should save real preferences, write a truncated JSON file, call SaveWindowBounds, and check through a fresh SettingsService that the interval and chrome mode survive beside the new width.